When creating a wall or ceiling type from an Obvivel element fails partway, the user's Revit session is left in a bad state. The shared parameter file can stay pointed at Obvivel's file instead of the user's own. A half-built type can remain in the project. A ceiling whose layer structure cannot be applied is still kept and returned with the base type's layers. Any failure should restore the user's shared parameter file and leave no incomplete type behind. Unexpected errors should still reach the caller. Ceilings should behave like walls.

Both NewRevitWallType and CreateRevitCeilingType follow the same shape. The first transaction saves the current SharedParametersFilename into variables.existingSharedParameterFilePath and switches to Obvivel's file. It then duplicates the base type, blanks its parameters, writes the Obvivel parameters and commits. A second block builds the layer materials and the compound structure, starts transLayer and calls SetCompoundStructure. The user's file is only put back near the end, after the SetCompoundStructure try/catch.

I see three gaps. If Duplicate, BlankAllParameterValues or one of the AddParameters calls throws, the exception leaves the using block. The started transaction is disposed and rolled back, but nothing restores the shared parameter file. CreateWallLayerMaterials and CreateWallLayers (or CreateCeilingLayers) run before transLayer starts, and the first transaction has already committed the duplicate. A throw there therefore leaves a committed, half-finished type in the project and the file still swapped. Finally, the wall's SetCompoundStructure catch disposes transLayer and deletes the type, but it also never restores the file. The ceiling's catch only logs and falls through. The ceiling type keeps the structure it was duplicated with and is returned as if it were complete.

I'll wrap the risky steps in try/catch blocks that restore the file and rethrow. I'm not using a finally, because the success path restores the file at a particular point, just before transLayer commits. A finally would move that point or restore the file twice. Catching and rethrowing leaves the normal flow exactly as it is. I'm also rethrowing rather than turning these into a false or null return. Those failures are unexpected, and callers should see the real error. The existing SetCompoundStructure catch, which is the failure these methods already treat as an expected outcome, keeps returning quietly.

Ordering matters in the layer-building catch. transLayer has not been started there, so no transaction is open and a cleanup transaction can start at once to delete the duplicated type by its Id. In the SetCompoundStructure catch, transLayer is open. It must be disposed first, since a document allows only one open transaction, and only then can the cleanup run. I'll copy that ordering into the ceiling path. After cleanup, the ceiling method returns null, which callers already have to handle because null is returned when no base type is found. The wall failure path probably already reports failure through its bool result, and I'll leave that alone. The comment that says the ceiling line is "reached on both outcomes" becomes wrong and needs to say it runs only when the layers were set. The summaries on both methods need updating too.

Related work elsewhere fits the same aim. The InTransaction helpers now dispose their transaction so a throwing action rolls back, and material refresh now also fires on deletions. Those changes don't affect this file's logic, but I should check that any caller of CreateRevitCeilingType treats null correctly rather than assuming a type comes back whenever a base type exists.

Tests should cover four things. First, a throw while the parameters are being added should propagate, leave no new type, and restore SharedParametersFilename to its original value. Second, a throw from the layer builders should do the same, with the committed duplicate deleted. Third, a failing SetCompoundStructure for a ceiling should return null with no type left and the original file restored. The same failure for walls should now also restore the file. Fourth, on success the type should exist with its layers and the file should be restored once.